When a chart is exported to PDD, the question list for the exam never makes it into the file. Exporting a chart whose question set sits in the session's QuestionSets folder gives a PDD without the question text, so whoever reads the export cannot see what was asked at each marker. The exported PDD should carry the question text next to each question's label, along with the chart date and sample count. A test should build a realistic chart, save it, export it, and check the resulting file, so this does not break again silently.

In the export path, the code builds an empty QuestionSet and fills it only if a guard passes. The guard tests `questionSetName.Length > 0 && File.Exists(questionSetName)`, but the file it then opens is `questionSetPath`. The name is probably the bare exam name stored in the chart, such as "Exam1", not a full path. `File.Exists` on a bare name resolves against the working directory, so the check almost always fails. `OpenExamFile` is then never called, and the export goes ahead with an empty question set. That explains the missing question text: the file is there, but the code checks for it in the wrong place.

The fix is to make the guard test the same path that gets opened, `File.Exists(questionSetPath)`. I could instead pass a full path in as the name, but the code already computes `questionSetPath` for exactly this purpose. Checking one value and then using a different one is the real defect, so I align the two rather than change what callers pass in. The length check on the name still guards the case where no question set was recorded. A missing file still falls back to the empty set, as before.

Because nothing covers this today, I want an end-to-end test around `PDDExportModule.ExportFile`. The export writes under the data root's Sessions folder, using the session name it reads back from the chart. So the test has to build its session directory from `Utilities.GetMyPolygraphProFolder()`, which means importing UtilitiesLibrary. To avoid colliding with real data or earlier runs, the session name gets a short Guid suffix. The whole directory is deleted in a finally block.

The shared `FilledChart` fixture needs to look more like a real recording for the export to make sense of it. The date and time go from "2024-01-02" and "10:00" to "1/2/2024" and "10:00 AM". The export probably parses them in that local form to produce "Chart Date: 02Jan24". The band label becomes "R 5" instead of "5R", which probably matches how question labels are written and how the export pairs a marker with its question entry. I also fill the "EDA RAW" and "Base" channels with one point per sample alongside EDA, since the export probably reads those channels too. The other tests that use this fixture have to follow the label and date changes. These are the LTC round-trip test's `SaveChartLTC` call and its `GetVerticalBandXTime` lookup, and the caliper test's `FindCaliper` call.

The test writes a question set file named "Exam1" under QuestionSets, containing one line for "Did you take the money?". It saves the chart as `<name>_E001C002.ltc`, exports it, and reads the file from `LastExportFile`. It should check three things. The chart date line must read "Chart Date: 02Jan24". The sample count must be 301, since the loop runs i from 0 through 300 inclusive. And some line must start with "01" and end with "R 5 Did you take the money?", which pins both the label and the question text that the bad guard used to drop.

There are a few edge cases. An empty question set name must still skip loading. A recorded name whose file is absent must not throw. The fixture's label and format changes must not weaken the existing EDA caliper assertion, which depends only on the EDA data and axis, not on the new channels.